Registering a file type association with a description never sticks. The description overwrites the ProgID in the extension key's default value, so IsAssociated afterwards reports the extension as not associated. IsAssociated also throws instead of returning false when a default value is missing. Associations should register correctly and be checked reliably.

Right now the association code sets the extension key's default value to progID. When a description is passed, it then sets that same default value again, this time to the description. The ProgID is lost. IsAssociated later reads that default value as the ProgID and compares it, so any association registered with a description fails the check. The description belongs as the default value of the ProgID's own key, so I create that key under oSoftware and write the description there. The extension key keeps its ProgID. The DefaultIcon subkey is still created under oFileTypeKey, and I leave it there.

In IsAssociated, each read calls GetValue("").ToString() and then tests the result for null. GetValue returns null when the value is missing, so ToString throws before that null test can run. Switching to "as string" makes the existing null checks do their job, and a missing or non-string value returns false. A test should register an association with a description and confirm IsAssociated returns true. A second test should clear a default value and confirm IsAssociated returns false without throwing.